The points cap of 999 and the hall-of-fame object count of 12 are written out as bare numbers in several places: the controller, the reward marker logic, the test scene builder and the tests. The starting balance of 40 is also hard-coded. Each value should be defined once and shared, so that retuning it cannot leave some copies out of step.

Right now UserDataController clamps userData.points to 999 whenever it goes above 999, and this happens before analytics records the full earned amount. On Start it sets allHallOfFameObjectsPurchased only when hallOfFameUnblockedObjects.Count equals exactly 12. RewardPointsController compares against the same 999 on its own, using >= rather than >, to decide when to play the max-points animation. The test scene helper has its own FameObjectCount of 12. Because these are separate literals, changing one would quietly break the others. For example, the "all purchased" flag could be set while the gallery was still incomplete if it grew.

I'll point everything at shared constants in AppDefinitions: MAX_USER_POINTS, NUMBER_OF_HALLOFFAMES_OBJECTS and INIT_USER_POINTS. I'll drop the test-only FameObjectCount instead of keeping it as a second source. I won't change behaviour. The > versus >= comparisons and the exact-equality check stay as they are. The tests should now assert against the constants: the capped balance after collecting at the cap, and that every fame object starts locked.